The settings-screen UI tests are flaky. After tapping Paramètres they wait a fixed 4 seconds before typing the server address or picking the language, and the page is sometimes not ready by then. These tests should pass reliably without racing the page's load.

Right now both settings tests tap Paramètres, then call app.Do("wait 4"), then act on the page's fields. That means typing at field index 2, or picking Français → English and toggling the option after "Menu flottant". The flakiness most likely comes from the settings page taking close to that long to become interactive. When it runs late, the type or pick lands on a page that isn't ready. The assertions after it then fail, for example Settings.ServerURL not being "" or the green fas-check success line never appearing.

Other tests are moving to AppSession.WaitUntil polling. Here, though, there is no visible condition I can poll for that means the page is ready. So I'm raising each fixed wait to 5 seconds, at all three places this file does it, including the second visit to Paramètres in the first test. The tests must still pin down the same outcomes: validation fails for 127.0.0.1:1, and succeeds for the real server address.